After a battle started from the team screen, pressing Next on the result always lands on the bare Home screen. Players then have to navigate back to the arena, grand arena, chat, challenge quest or crusade screen they came from. Home should reopen the screen the battle was launched from.

Raids and digs are the exceptions. The raid's guild page has no name Home can open, and the dig stays in the resident UI, so for those Home should open nothing extra. A value left over from an earlier battle must never leak into a later one.

Right now the start routine picks a request command, its send and receive payloads, a target scene and a `BattleSystemManager.SystemType` per `m_mode`. It runs the HTTP request and stores the start data in `qi` and the unit data in `game_parameter`. It then calls `finish` and changes scene. Nothing records where the battle came from, so when the result's Next returns to Home, Home cannot know which screen to restore. That is the whole cause.

I want the origin decided in the same switch that already chooses command, scene and type. It is another per-mode fact and belongs next to the others. I add a local `window`, start it at null, and set it in the arena ("Arena"), grand arena, chat ("Chat"), portal ("ChallengeQuest") and crusade ("Crusade") branches. The raid and cave/dig branches keep null. For the grand arena I use "GroundArena", which is probably the name Home keys that screen by; I should still check Home's lookup before relying on it. After the start succeeds, next to `SetSystemType`, I write the value to `game_parameter.OpenHomeWindow`.

I considered setting this only for modes that have a screen, leaving the field alone otherwise. That would let a raid started after an arena battle reopen the arena. Assigning unconditionally, with null as the default, overwrites any earlier value on every successful start. The write happens only after the request returns and the start data is stored, so a failed start changes nothing. The raid and dig null case needs a short comment, since otherwise it looks like an omission. How Home consumes `OpenHomeWindow`, and that it clears the value after use, needs a look on the Home side. `ResultType.NEXT` versus `OK` for the challenge quest stays as it is.

The existing theory test covers the command, payload, scene and system type of six kinds. It should gain a window column: "Arena", null for Raid, "Chat", null for Dig, "ChallengeQuest" and "Crusade". It should assert that `GameParameter.GetInstance().OpenHomeWindow` equals it after the start. The null cases matter as much as the named ones, because they pin that raid and dig leave Home on its own default. The grand arena is not among the existing rows, so its name is not exercised by that test.